Extracting a zip archive with ExtractToDirectory stops working on real archives. An entry that lives under a folder that does not exist yet fails to extract, and extraction of later entries also seems to break after the first one. Every entry should end up at its path under the target directory, with its folders present.

Today the extraction loop opens a FileStream with FileMode.Create straight at GetEntryPath(targetDirPath, entry.FileName). The comment says it outright: parent folders are not created, so an entry like "sub/b.txt" fails. I'll compute the entry path once and call Directory.CreateDirectory on its directory before opening the file. CreateDirectory does nothing if the folder already exists, so entries at the top level and repeated folders need no extra handling. The second problem is in DecompressStream. Both overloads wrap the archive's shared stream in a DeflateStream without leaveOpen. Disposing that DeflateStream after the first entry probably closes _stream, so the next Seek fails. Passing true for leaveOpen keeps the archive stream alive for the following entries.

The class with the same structure in the third-party zip code needs both fixes too. The test should build a zip in memory with "a.txt" and "sub/b.txt". It should extract the archive with each implementation into its own temp folder and check the text of both files.